The `Str<A>` typeclass interface names its single method `s`, which collides with the many static `Str.s` overloads and the `s` extension methods. That makes call sites and implementations hard to read and easy to confuse. Implementers of `Str<A>` should have a method named `asString`, matching `IStr.asString()`, while the convenience `s` helpers keep working as before.

Right now `Str<in A>` declares `string s(A a)`. `LambdaStr` implements it by calling its `Fn<A, string>`. The static helper `Str.s<A>(A, Str<A>)` and the extension `s<A>(this A, Str<A>)` both call `str.s(a)`. So `s` means three things here: the interface method, the static formatters for primitives and `IStr`, and the extension methods. When reading `str.s(a)` inside a method that is itself called `s`, you have to stop and work out which one is meant. Calling the interface method `asString` matches `IStr.asString()` and removes that ambiguity.

I'm renaming the interface method and the `LambdaStr` implementation, then pointing both generic helpers at `str.asString(a)`. The public `s` overloads keep their names and signatures, so callers that only use the helpers are unaffected. This is a breaking change for anyone who implements `Str<A>` directly or calls `.s(a)` on an instance, and those uses elsewhere in the project still need a look. A test should check that `LambdaStr` through `Str.s(a, str)` and through the extension gives the same string as the wrapped function.